Two problems on the to-do detail page. First, the assign-staff action can be triggered again while a previous assignment is still running, because its running state is lost between reads. Second, pressing the hardware back button runs the Cancel close path but also lets the default back navigation happen, so the page may be closed twice. Assign-staff should keep a stable running state. Back should close the page only through the Cancel path.

Right now every command property on ToDoDetailView is an expression-bodied getter that builds a new AsyncRelayCommand on each read. For AssignStaffCommand this means whatever reads the property (probably a binding, or code that reads it again) gets a fresh instance. So IsRunning and CanExecute never carry over, and the command can't report that OnAssignStaffAsync is already underway. The fix is to make AssignStaffCommand a get-only auto-property and create it once in the constructor, next to the service lookups. I'm not moving Save, Cancel and Delete to the same pattern here, so the doc comment has to say assign-staff is the exception. Anything that compares or caches these commands should get a look. A test should read AssignStaffCommand twice, check that both reads return the same instance, and check that IsRunning stays true while the handler is awaiting.

OnBackButtonPressed calls CancelCommand.Execute(null) and then returns false. Returning false means the default back behaviour still runs, so OnCancelAsync (which probably navigates away) and the platform back both try to close the page. Returning true makes Cancel the only close path, and the comment needs to be corrected to match. Since CancelCommand is still built fresh per read, a quick double back press could start Cancel twice. That is worth checking. A test should verify that OnBackButtonPressed returns true and runs the cancel flow.